In the shop list, tapping the icon on a goods row does nothing today. Only the row's buy action opens a window, the buy/sell window. Players want to tap the icon and see the tip for that row's item, so they can check what it is before buying. The tap should play the usual open/close sound and show the tip only for the row that was tapped.

The shop row logic listens for "ShopItem_Awake", "ShopItem_OnDestroy", "ShopItem_InitGood" and "ShopItem_On_Click". On_Click plays Global.OpenCloseSound and sends MSG_BUYSELLITEM_WINDOW with the item and shop ids, but there is no handler for the icon. The view probably already fires a message for it, or will be wired to, so I add a handler for "ShopItem_Item_Click". It registers in the constructor and is removed in OnDestroy next to the other listeners, so it does not leak after the row is destroyed.

The message goes to every live row through MsgDispatch. The handler therefore returns unless the passed ShopItemData is this row's DataClass, the same guard On_Click uses. After that it plays the sound and calls Global.ShowItemTips with mGood._itemid. This is the same call the portable shop's new ItemTip uses, so the tip looks the same across windows. Calling ShowItemTips directly is simpler than routing through the buy window. One edge case remains: mGood is presumably set in InitGood, and a click before that would fail, so I should check that. A test should show that a click opens the tip only for the matching row, and that no listener is left after destroy.